In the localization loader, the text-registration methods have numbered names like LoadUi327 and LoadUi328. These numbers say nothing about which screen or feature each method covers. That makes the table hard to search and maintain. The methods should have names that describe their contents.

LoadUi327 registers the reprint texts. Its doc comment mentions reprinting a posted document, reprinting the original after a failed print, and checks before issuing a tax invoice, starting with "scr.printReprint". LoadUi328 registers print-template permissions, printed-page captions, template errors, lint.* validation and the gal.* gallery, starting with "scr.printDesign" and "scr.printPublish". The numeric suffixes are unclear, so I'm renaming by content: LoadReprintAndIssueCheckTexts and LoadTemplateGalleryTexts. The second name leans on the gallery, but the doc comment still spells out the full scope. I'm not splitting the methods, because that would be a bigger change with no benefit yet.

Both are private static, so callers are probably limited to this partial class, most likely a central loader that invokes each LoadUi method. I'll update those call sites and search the project for any reflection or string references to the old names. No A(...) entries change. A test should confirm the keys from both blocks still resolve, for example "scr.printReprint" and a gal.* key in Arabic and English, so that a dropped call shows up.